Pressing Stop and then clicking "Resume Update" straight away can fail or misbehave. The download worker is still finishing the block it is sending, so it is busy and cannot be started again. Resume should be unavailable until the cancelled run has actually ended.

When the user stops an update, the stop branch relabels buttonUpdate to "Resume Update" in green and calls backgroundWorkerDownload.CancelAsync(). That only requests cancellation. The worker keeps going until its next check between records, so a block already in flight is still sent. During that window the button is clickable, and clicking Resume would try to restart a BackgroundWorker that is still busy. I would rather block the click than make the click handler guess. Setting buttonUpdate.Enabled to !backgroundWorkerDownload.IsBusy in the stop branch does that, and it covers the case where the worker has already finished. The comment by CancelAsync should also say that Resume stays disabled until the worker ends.

Something has to turn the button back on. backgroundWorkerDownload_RunWorkerCompleted runs after any ending: cancelled, faulted, or normal. Enabling the button at the top of that handler covers every path. The test should press Stop and then click Resume again before the run ends. It should then check that the status still reaches "Download cancelled" and that the button text is "Resume Update".